The guild field work model no longer matches the current protocol definitions. The start, reward and speed-up requests still use the old command identifiers. The field-work research lookup uses an outdated research type name, and the reward handler reads its response through the old protobuf namespace. Other guild models are being moved to the current definitions at the same time. Field work should build and work against those definitions too: requests must go out under the right commands, reward replies must parse, and the research-driven value must read the correct entry. Otherwise the guild feature cannot ship as one consistent unit.

Right now this model has three mismatches with the current protocol. Its research property reads `SingletonModelBase<GuildModel>.Instance.ResearchDataDic[GuildResearchTypes.GUILD_FIELD_WORK_CD].CurrentLevelValue[0]`. The start, reward and speed-up requests pass `Cmds.P_C_GUILD_FIELD_WORK_START_REQ`, `..._REWARD_REQ` and `..._SPEED_UP_REQ` to `ModelNetService.RequestData`. The reward response handler calls `GetExtension` with the fully qualified `com.zenvovex.px.protocol.protobuf.GuildFieldWorkRewardRes`. The protocol enums and message classes now use different names. `ResponseInfo`, the net layer, the slots model and `GuildModel` are moving to the `com.garratia.trash.TO*` types and to plain command names such as `GUILD_SLOTS_PLAY` and `ERROR`. So this file has to follow.

The fix is to rename each reference to its current counterpart and leave behaviour alone. The research key becomes the field-work time entry. The three commands drop their `P_C_` prefix and `_REQ` suffix. The reward extension uses `TOGuildFieldWorkRewardRes` from the new namespace. I could add a mapping layer from old names to new ones, but no other part of this migration does that. A mapping layer would also keep the old namespace alive. Direct renames keep the code consistent with the slots and guild models.

The research key deserves care. The dictionary indexer throws if the key is missing, and the old name says "CD" while the new one says "TIME". I need to confirm that `FIELD_WORK_TIME` is the same research entry, meaning the server fills the same slot for it and `CurrentLevelValue[0]` has the same meaning. If it does not, the property either throws or quietly returns the wrong value. The other request and response types in this file are unqualified, such as `GuildFieldWorkStartReq` and `GuildFieldWorkRewardRes.Msg`. They probably resolve through using directives, and those still need a look so they point at the new namespace. Only the reward handler spells out its type in full. This file reaches `GuildModel` through `SingletonModelBase` while the other models use `SingletonBase`. I will leave that as it is because it is unrelated.

A test should check that each of the three requests is sent with the expected command identifier. It should feed a successful reward reply through the handler and confirm the reward extension is extracted and the reward items are built. It should also confirm the research-backed property returns the field-work time entry's first level value once guild data has loaded.